The manager classes disagree on what to call the members of WC_ObjectCollectionState. Some use NewRecord/EditedRecord/DeletedRecord, others use AddedObject/ModifiedObject/DeletedObject, NewItem/UpdateItem/DeleteItem, Inserted/Updated/Deleted/Original, or Insert/Update/Delete, and the reset state is sometimes NoChange and sometimes Original. The goal is one shared set of state names, Added, Modified, Removed and Unchanged, used in every manager, so the save logic reads and behaves the same everywhere.

In this owner-status-type manager, the save loop first forces any object whose Id is 0 into NewRecord. It then inserts NewRecord objects, updates EditedRecord objects and deletes DeletedRecord objects. Objects in NoChange fall through. After the commit, every object is reset to NoChange, so a rollback leaves the pending states in place for a retry. The other managers follow the same pattern but each uses its own vocabulary. Since the enum is shared, those names are probably aliases or leftovers, and that is why the managers drift apart. I am moving every manager to Added, Modified, Removed and Unchanged rather than picking one of the older sets, because none of them is clearly the canonical one.

This manager only needs the names swapped. The Id = 0 override, the Select branches and the reset that happens only after the commit all stay exactly as they are. The explanatory comment here still refers to DeletedRecord and NoChange, so I should check whether it needs rewording. The enum in WC_DataStructureBase has to expose the new members. I also need to check whether any callers that set states, and any other managers not yet converted, still use the old names. A test should pin down four things: an object with Id 0 marked Removed is inserted; Modified updates; Removed deletes; and every object ends up Unchanged only after a successful commit, while a rollback keeps its prior state.